The reservation report's query permission check uses a menu-auth key that no longer matches how report permissions are keyed. The other report screens are moving to report-menu codes. This screen should check the reservation detail record permission so that granting or revoking it in the report menu actually governs querying here.

QueryLoadedDataCommand calls UserAuthManageHelper.CheckMenuAuth with MenuAuthConfig.ReserveReport_Query before anything is sent. It runs on every call, including the page moves, which have already changed currentpage in QueryOrderParameter. Sibling report view models are changing in the same way. Shift records move from MenuAuthConfig.ShiftRecordReport_Query to "SHIFTRECORD", and the product royalty and sale detail screens move from UserAuthManageHelper.AUTHITEM entries to "PRODUCTROYALTYREPORT" and "PRODUCTSALEDETAILRECORD". So the permission for this screen is probably the report menu's "RESERVEDETAILRECORD" code. I pass that string directly, as the other screens do, instead of adding or reusing a MenuAuthConfig constant. That keeps the report screens consistent with each other.

The behaviour on refusal stays the same. The method returns before the query, the list is unchanged, and a page command has still moved currentpage. The header comment needs to name the new permission. I still need to check whether MenuAuthConfig.ReserveReport_Query has other users before anyone removes it. A test should confirm that a user holding RESERVEDETAILRECORD gets results and that a user without it gets nothing fetched.